The test for the saved event hub endpoint only checks that the endpoint is fetched once and then reused. Nothing checks what happens when the saved endpoint has expired. That path needs coverage, so that a stale token is replaced by a freshly fetched and saved one, not reused forever.

Right now EndpointIsFetchedOnceKeptEncryptedAndReused connects, heartbeats, and checks that the saved file's bytes don't change on a second connect. It also checks that the client's EventHubInfo.Token matches the file and that two messages were received. That establishes reuse but never exercises expiry, and the name suggests the endpoint is fetched only once, which is not the intended contract. I want to extend this test rather than write a new one, because the harness state and file are already set up here.

The extension is as follows. I read the endpoint back with FileHelper.GetEndPointInfoFromFile and set ExpiresUtc a minute in the past. I save it with SaveEndPointDataFile, call h.Client.Clear(), and then connect and heartbeat again. The test should pin down that the token in the file differs from the expired one and that the received count goes up to three. I'll rename the test to match. I'm also dropping a ScheduleStart call in a neighbouring test that first connects and disposes a client.